A Remito entity already carries the ID of the user who received it (IDUsuarioRecepcion), but there is no way to reach the Usuario object itself from the Remito. Code that needs the receiving user's details has to look the user up separately by ID. Also, assigning the user does not keep the ID in sync or take part in change tracking. I want the Remito to expose the receiving user as a navigation property that behaves like the entity's other references. Setting it should update the foreign key, record original values for change tracking, and be reset when the entity's navigation properties are cleared.

Today Remito has a number of self-tracking navigation references: DireccionDestino, Cliente, ClienteMayorista, ClienteRetail, DepositoDestino, DepositoOrigen, Factura, OrdenAnulacion, Pedido and Proveedor. Each has a backing field, a DataMember property whose setter calls a Fixup method unless ChangeTracker.ManualPropertySet is on, and a line in ClearNavigationProperties. The code uses IDUsuarioRecepcion as a scalar, but nothing links it to a Usuario instance. That is why the receiving user cannot be loaded, serialized or assigned as an object.

I'll add a UsuarioRecepcion navigation property that follows the same pattern as the existing references. The setter compares by reference, keeps the previous value, assigns, and then calls FixupUsuarioRecepcion and raises OnNavigationPropertyChanged("UsuarioRecepcion"). The fixup returns early while deserializing. When the new value is non-null, it copies UsuarioRecepcion.IDUsuario into IDUsuarioRecepcion. With tracking on, it removes the original-value entry if the user is set back to the recorded original, and otherwise records the previous value. It also starts tracking on the assigned Usuario if that user isn't tracked yet. ClearNavigationProperties must set UsuarioRecepcion to null as well. The same kind of addition is being made in parallel to other entities, for example Termino_Pago on FacturaCompra. That makes me more confident that hand-writing the property in the template style is the right move, rather than introducing a helper that only this class would use.

I'm not adding inverse-collection maintenance on Usuario, because that would need a matching collection there. Adding it can come later if the model gains one. Setting the reference to null leaves IDUsuarioRecepcion unchanged, which matches how the fixup pattern is written here. Something I still need to check is whether the IDUsuarioRecepcion setter clears UsuarioRecepcion when the ID changes to a different value, the way other ID setters such as IDClienteRetail do in the related entity. If it doesn't, the two could drift apart. The data context or mapping probably also needs the association declared so that the property gets populated from the database. I still need to confirm that in the non-entity files.

A test should cover four things. First, assigning an untracked Usuario sets IDUsuarioRecepcion to that user's IDUsuario and starts tracking on the user. Second, reassigning records the original value, and assigning the original back removes the OriginalValues entry. Third, nothing fires while deserializing. Fourth, ClearNavigationProperties leaves UsuarioRecepcion null.